Saving a map and loading it back does not give the same map. A node's saved text drops each enemy group's id and dialogue fields, and the separators can collide with those of nested enemy data. A save and reload should reproduce the map exactly, so saved progress survives.

Today `Node.ToStr` joins its fields (name, type, x, y, desc, istansuo as 1/0, status, naijiu, naijiunow, dia, item) with "_", then appends each `Dijun` as `d.ToStr()` followed by "+". Two problems follow. The node level and the enemy data share "_", so a reader cannot tell where node fields end and enemy fields begin. The group's `id`, `dia` and `dia2` are also never written, so a reload loses them. I could escape the underscores, but a distinct top-level separator is simpler. I will use "#" between node fields and after each enemy group, and "_" inside a group, writing `id`, `dia` and `dia2` before `d.ToStr()`.

There is no separator between `dia2` and `d.ToStr()`, so I still need to check whether `Dijun.ToStr` begins with one. `dia2` values such as "z:w" must not contain "#" or "_". The parsing side (the Node and MapInfo string constructors) has to split the same way. The test should check that `m.ToStr()` equals `new MapInfo(m.ToStr()).ToStr()`, and that `Init` still produces the expected names and size.